The dependency injection container is a static class that sets itself up behind the scenes, so the application never decides when or how it is built. That hides how logging and assembly registration are wired, and makes it hard to swap the container or set it up differently in tests. The application should build and configure its container explicitly at startup, including the logger and the assemblies to scan. Existing windows, dialogs and models must still resolve their services the same way they do now.

Today every consumer calls the static InjectionContainer directly. In this window, that means resolving IWindowDragManager with the window itself as the argument, plus IDisplayInfoModel and IFullScreenStateTracker, all in the constructor. Window_Loaded then resolves ICommandRegistrar, IImportFileFolderWatcher, IOptionsModel and IAppLevelModel. Because the container is static, nothing controls when it is configured. I want InjectionContainer to become an ordinary object built in App.OnStartup over a StructureMapContainerImplementation. It gets the LogWrapper singleton, the ILogger-to-ILogWrapper mapping, and the containing and calling assemblies registered, and the log4net XmlConfigurator attribute sits in the App startup file.

I could push the container into every window through its constructor, but WPF windows and dialogs here are built with parameterless constructors, and ColorList resolves ISimilarUtility inside an OnDeserialized hook. Threading an instance through all of that is a much larger change. So I keep the service-locator shape and route every static call through InjectionContainerHolder. In this window, and in the dialogs, App, ColorList and the small wrapper class in Core.Config, that is a straight rename. The call sites behave exactly as before.

The main risk is ordering. The holder must hold the configured container before anything resolves, so the container is built at the top of OnStartup, before ProcessArgs, IProcessUtility and the main window. I still need to check how the holder receives the instance, probably set when the container is constructed. I also need to check whether deserialization can run before startup. A test should pin down three things. Resolving after the container is built returns the registered types. GetInstanceWith passes its argument through, for example the Window. Resolving before the container exists fails with a clear error rather than a null.